When "copy only the contents of the template" is on and the source path ends in a directory separator, as a drive root such as "D:\" does, the subfolders don't land correctly inside the target. The source's subfolders and files should be mirrored directly inside the target whether or not the source path ends in a separator.

When CopyOnlyContentsOfTemplateToTarget is true, srcDirNameStartPosInFullPath is set to the full length of inData.SrcDirFullPath. The idea is that cutting that many characters off each subfolder's full path leaves the part below the source, starting with a separator, which RecurseDirectory then appends to the target. That breaks when the source path already ends in a separator, as a drive root does. The cut then also removes the separator that belongs to the relative part, so the remainder starts with a bare folder name. How RecurseDirectory combines that with the target still needs a look. Probably it just appends, which would glue the name onto the target's last segment instead of nesting it inside the target.

The smallest fix is to measure the length after trimming trailing DirectorySeparatorChar and AltDirectorySeparatorChar. That way the leading separator always survives. Normalizing SrcDirFullPath itself is the other option, but that could affect MirrorOnlyContentOfTemplateFolder and other uses, so I only adjust the offset and update the summary comment to match. The test should run the mirror with the template path plus a trailing separator and assert that nested A\B and C exist inside the target.